Dropping an object that has no shadow assigned throws a null reference. The same happens when an object bounces off something that isn't a character receiver. Both paths should work for shadowless objects and for impacts with non-character colliders, without crashing mid-game.

Right now dropMe always calls shadow.gameObject.SetActive(true). Any ObjectController without a shadow reference fails there, before elapsedTime, state and myPicker are fully reset. The fix is simple: guard that call and leave the other resets alone. A shadow is optional decoration, so I'd rather skip it than require one on every prefab.

The wall-bounce code builds its normal from receiver.characterController.characterPrefab.characterCollider's center. It does that even when receiver is null, which probably happens whenever the hit collider isn't a character. When there's no receiver, I'll fall back to coll.bounds.center, the collider that was hit, so the bounce still pushes away from the impact. The velocity formula using wallBounceMultipliers stays as it is.

Tests should drop an object with a null shadow, and collide with a plain collider that has no receiver. In each case they should check there's no exception and that the velocity points away from the bounds center.